When a direct stock-transfer pushes into a sales bill through this plug-in, only the first selected-bill entry may write header fields from the transfer source. If that first entry has no matching source rows, no header gets filled at all. When several target bills are built in one conversion, every bill after the first also keeps its header empty. Each target header should be filled from its own matching source data.

Right now a counter starts at zero and goes up on every pass over selBillEntity. SetHeadFieldValue runs only when lstSourcelist is not empty and the counter is still zero. That couples two unrelated facts: being first in the loop, and having sources. If the first entry finds nothing in FSelBillEntity_Link, no later entry can fill the header. And with more than one target bill, only the bill at position zero can ever be touched, even though SetHeadFieldValue already takes item.DataEntityIndex to pick which FBillHead to write. The companion plug-in, which fills from FEntity_Link, has the same flaw with its i counter and needs the same fix.

The guard I want is per header index, not per loop position. I'll record each DataEntityIndex once its header has been written, and skip further writes for it. The first matching entry for each header wins, and entries with no sources no longer block anyone. Tests should cover three cases: a first entry with no link match followed by one that matches, so the header gets filled; two target bills that each get their own header; and repeated matching entries, which must not overwrite a header already written.